Every caller of SetActivityNotification passes a bare integer, 1, as the second argument. Nobody reading a call can tell what that number means or which other values are allowed. The duration should be stated by name at each call site, so the calls read clearly and a wrong value is harder to pass, while the notifications behave exactly as they do now.

Right now every SetActivityNotification call takes a magic number, and each one I touch passes 1. That covers the "Waiting for the Internet" loop, the per-tile "Downloading: {z}z {x}x {y}y" message, and the empty string used to clear the notification after a download. The literal carries no meaning at the call site, and nothing stops someone from passing any other int. I'm replacing it with MainWindow.ActivityType.ShortDuration. Inside MainWindow itself I can write plain ActivityType.ShortDuration. I'm not adding a constant, because a constant would leave the parameter typed as int and still accept arbitrary numbers.

Every caller has to change together with the signature, and that spans many files. The call sites include the tracing start, training-image normalization, saving shorelines, return paths and tile downloads. ShortDuration has to map to whatever 1 meant before, so the display timing stays the same. The clearing calls with "" must keep clearing. The project should compile with no int overload left behind, and notifications should still time out exactly as they did.